The race driver in Program always shifts on every green light, so there is no way to race without shifting for comparison. Without that baseline, a test cannot check that shifting on each green is never late and actually beats never shifting. Racing without shifting should be optional, with today's behaviour kept as the default.

Right now Race(launchDelay, useNitro) watches Scenes.shiftLights.greenGlow. On each rising edge (green and not wasGreen) it clicks Scenes.shift unconditionally. It clicks Scenes.nitro only if useNitro is set, then clears useNitro so nitro fires once. Shift has no switch like that, so the "never shift" baseline can't be driven. I'll add a third parameter, useShift, defaulting to true, so existing callers keep shifting on every green. I'll wrap the shift click in it. I'll leave the nitro logic and the edge detection as they are. A separate driver method would duplicate the launch and edge logic for no gain. Nitro still fires at the first green even with shifting off.

Acceleration is being retuned elsewhere, so the new test should pin down two things. The first: after racing with shifts on, a component counting frames where isGearHeld is set below top gear stays at zero, meaning no shift is late. The second: racing again with useShift false gives a strictly larger player time.